In the loop that registers pipe segment series with the calculator, the local variable names are swapped: the one called roughness holds thermal conductivity, and a comment is needed to explain it. Rename them so the code reads correctly, without changing the values passed to AddDuctSegmentSeries.

Right now, for each routing rule, the loop reads the segment and its criterion and builds the dimensions. It then stores GetThermalConductivity(pipeType, segment) in a variable named roughness and GetRoughness(segment) in one named roughnessValue. AddDuctSegmentSeries receives roughnessValue and then roughness. That means the real roughness goes fourth and the thermal conductivity goes fifth. The order is correct, but the names say the opposite. Only the comment above them keeps the next reader from "fixing" the call and swapping two doubles that the compiler can't tell apart.

I'll name each variable after what it holds, thermalConductivity and roughness, and keep passing roughness then thermalConductivity. With honest names the comment is no longer needed. This is a pure rename, so the arguments, their order and the calculator's behaviour all stay the same. There's nothing else to update here. A test, if one is added, should check that the calculator gets the segment's roughness and the pipe type's thermal conductivity in their proper parameter slots.